Across the server code, many expressions carry explicit casts that change nothing: nullable casts on null branches, casts to a type a value already has, and casts on literals. They clutter the code and trigger redundant-cast analyzer warnings. We want them gone, with compiled behavior and output exactly as before.

In this file, the discussion branch passes `fileSelDepth - 1` and `itemSelDepth - 1` into `GetItemsForAggregation_Implementation`. The other branch of each conditional is `(int?)null`. Both depths are already nullable ints, so the arithmetic result is `int?`. A bare `null` converts to that type on its own, and the cast adds nothing. In the JSON serialization helper, `Conversions.ToInteger` already returns an int, so the leading `(int)` does no work. The zero-byte filter compares each byte with `(byte)0`. Since the byte is promoted to int for `!=`, a plain `0` gives the same test.

I am only removing casts, and only where doing so keeps every overload choice and type the same. The other files follow the same rule, such as indexer defaults passed as `false` and upcasts to a base type or interface. A test should pin down the filtering step: the serialized string still has its zero bytes stripped and quotes swapped. The aggregation should also still receive null depths when no depth is given. The build should produce no new warnings.